The debt confirmation detail dialog builds its query by pasting the confirmation id straight into the SQL text. The lines of a confirmation should load through a proper query parameter instead, so this dialog matches how values reach SQL elsewhere. The rows it shows must not change.

Right now the dialog passes the picker an interpolated string. It joins tb_debtconfirmationinfo with tb_bill and tb_billdetal, then splices debtconfirmation.debtconfirmationid into the WHERE clause and orders by debtconfirmationinfoid. The id is a number, so the text works. Still, building SQL from values is the pattern I want gone, and the id's formatting depends on interpolation. The picker's constructor probably takes an extra parameters object that it hands to Dapper. I'll check its signature before relying on that, and if it lacks one, the picker needs that change too.

I'll write @debtconfirmationid in the query and pass new { debtconfirmation.debtconfirmationid } after the key column name. I'm keeping the query text otherwise as is rather than rewriting the joins. A test should load a confirmation with known lines and check that the dialog's query returns exactly those rows, in debtconfirmationinfoid order.